The cellphone object-property tests report their results as TestResult.PASS and TestResult.FAIL. Other MTP device test files spell these results differently, using Pass and Fail or a separate TESTPROCEDURERESULT value. The project is standardising on a single result type whose members are Passed and Failed. Once the older spellings are gone, this file will not build. Each cellphone property test needs to report Passed or Failed under the shared naming. It must keep exactly the same pass/fail decision, so results stay comparable across device types and the harness reads one vocabulary everywhere.

Every cellphone object-property method in this file works the same way. It runs a check that leaves an integer in iRetVal, logs a "Cellphone … Object Property" line through Shell.Log, and then maps the code to a result. An iRetVal of exactly 0 returns TestResult.PASS. Anything else returns TestResult.FAIL. The comment near the top states this rule: only the exact value 0 counts as success, with no retry and no partial outcome. The file repeats that mapping for dozens of properties, from ObjectFormat and ProtectionStatus through to AlbumName and AlbumArtist.

The problem is naming. This file uses the upper-case PASS and FAIL. The device-under-test and media-player property files use Pass and Fail. The negative store-full operation and the device-property dispatcher mix TestResult with a separate TESTPROCEDURERESULT enum reached through a using MTP directive. The project is moving to one result type with Passed and Failed as its members. After that move, PASS and FAIL probably no longer resolve, so this file stops compiling along with the others. It is probably also why this file used a different casing from its siblings in the first place, but that does not matter for the fix.

I could keep the old names alive. One option is a using alias, another is adding PASS and FAIL as extra members that equal the new ones. That would leave three spellings for the same two outcomes, which is exactly what the consolidation is trying to end. The heavy repetition also tempts me to pull the zero-check into a shared helper. I am not doing that here. A mechanical rename of each return keeps the review trivial and makes it obvious that no decision logic moved. Each method keeps its if/else on iRetVal == 0 and its log line. Only the two enum members it returns change.

The behaviour must not shift for any edge case. A nonzero iRetVal, whether positive or negative, must still produce Failed, and only a literal 0 produces Passed. Log output and its ordering relative to the return stay untouched. I also need to catch every occurrence of both members in the file. A stray PASS or FAIL left in any method would fail the build rather than misbehave at runtime. That is a useful safety net, but only if the file is compiled after the edit.

Other files need the same treatment, and they are in the same change. The media-player and device-under-test property files need Pass and Fail renamed. The store-full operation and RunDevicePropertyTestCase, which currently cast TESTPROCEDURERESULT values to int, need updating too, and so does the using MTP import. Callers that compare against the returned TestResult, such as dispatch code in the style of "if (TestResult.Passed != …)", probably exist for the cellphone tests too. Those still need a look. Any code that stores results as integers also deserves a check, because the numeric values of Passed and Failed may not match the old ones.

A test should pin the mapping down per method: a stubbed return of 0 yields Passed, and a nonzero value such as 1 or -1 yields Failed. The test should also confirm that the log line is still written in both cases. At minimum, the whole test assembly must build cleanly with no remaining references to the old member names.